The ScanOptions class exposes getter/setter pairs whose names have nothing to do with the fields they touch. For example, GetSkipEmptyFiles returns CheckChanges and GetSortColumn returns NumOfDays_Changes. A doc comment even warns that callers depend on this pairing. Anyone reading or calling the class gets the wrong idea of what each option controls, and that invites bugs. The accessors should be named for the settings they actually read and write: the three check flags and the three day counts for changes, history and monitoring.

ScanOptions keeps six private fields: three booleans, CheckChanges, CheckHistory and CheckMonitoring, and three ints, NumOfDays_Changes, NumOfDays_History and NumOfDays_Monitoring. The two history and monitoring day counts default to -5. Each field has a get/set pair, but the names are unrelated to the field. SkipEmptyFiles, IncludeDeleted and ForceRefresh map to the three check flags. SortColumn, GroupColumn and FilterColumn map to the three day counts. The summary comment only restates that the mismatch exists and must be preserved. Nothing in the class explains why the names differ, and they actively mislead: a "group column" that holds a negative day offset makes no sense.

I'll rename each pair to match its field: Get/SetCheckChanges, Get/SetCheckHistory, Get/SetCheckMonitoring, and Get/SetNumOfDaysChanges, Get/SetNumOfDaysHistory, Get/SetNumOfDaysMonitoring. I'll drop the underscore from the method names, and the misleading comment goes with the old names. I'm keeping the Java-style get/set methods rather than switching to C# properties. Properties would be nicer, but they would change the call syntax everywhere and widen the change beyond fixing the names. The fields, their types and their defaults stay exactly as they are, and so does each accessor's behaviour.

Callers of the old names will break at compile time. That is useful, because it forces every call site to be updated. Each site still needs a look to confirm it is moved to the accessor for the same field, not to the one its old name suggested. A test should set each option through its new setter and read it back through the matching getter. It should also check that the defaults read back unchanged, including -5 for the history and monitoring day counts.